The request classes that build network addresses look up the base URL and endpoints by keys that are literal strings spelling out a constant's name, rather than by the constant itself. The wanted outcome is that every request resolves its configured address reliably, with the query key spelled in one shared place.

Right now GetUrlInternal here calls _configService.GetValue with the quoted text "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.AddNoteEndpoint". That quoted text is the name of a constant, not its value, so the lookup probably asks configuration for a key that does not exist. The comment in a sibling request says a missing key only shows up when the address is built, so this would surface late. The fix is to drop the quotes and pass NetworkServicesConsts.BaseUrl and NetworkServicesConsts.AddNoteEndpoint, which I need to confirm exist with the right values. The same pattern repeats in every request class under Notes, CostNotes, CropRotationNotes, FieldsRecords, CropProtection, Fields and Ads, so they all need the same fix.

The query key "fieldId" is also repeated as a literal in each of these classes, and the Ads request uses "quality". I will move both into a shared UrlParameterConsts, with FieldId and Quality, so the spelling cannot drift between requests. The wire value must stay exactly "fieldId", because the server expects it. A test should build this URL and check two things: the base address and endpoint come from the configured values, and the query carries fieldId with the Guid's string, including Guid.Empty when SetFieldId was never called.